Tutorial and unlock popups are identified by bare numbers throughout the main game controller: 1, 128, 1024, 16384, and negative values such as -2 or -11. Nobody can tell which popup a given number means without cross-checking elsewhere, and a typo silently shows the wrong scene or none at all. Every place that shows, queues or chains a tutorial or unlock popup should refer to it by a readable name from one shared definition next to the config that tracks which tutorials have been seen. Behaviour, scene choice and stored progress must stay exactly as they are.

Right now `Main` passes plain integers for tutorial identity everywhere. `enqueueTutorialPopup` compares `tutorialMessage` against 1, 1024, 128, 256, 16, 32, 64, 4, 2048, 4096, 8192 and 16384 to pick a scene such as "tut_swipe" or "tut_link_2". It compares against -2 through -7 to pick the unlock scenes, and falls back to "tut_merge" when nothing matches. The same numbers come back at the first-run swipe check, at the peek tutorial queued after the first merging move, at the freeze-break tutorial queued 2.5 seconds after a freeze, and in the popup-close handler that chains an unlock popup (-2, -3, -4, -8, -9, -10, -11) to its matching tutorial.

The positive values are all powers of two, so they are probably bit flags that `configData.tutorialShouldBeShown` checks against a stored mask. The negatives look like a separate set of unlock-popup ids. None of this is visible at the call sites, and nothing stops one side of a pairing from drifting, for example -8 opening 1024. I want a single set of named integer constants on `ConfigData`, where the seen-tutorial state already lives, and I want `Main` to use only those names.

I'm keeping them as `const int` and not an enum because the values flow through `tween.InterpolateCallback(this, …, nameof(enqueueTutorialPopup), …)`. That is a reflective Godot call whose argument has to match the method's int parameter. They are also probably persisted as part of a bitmask in saved config. An enum would force casts at every call and around storage for no gain. Constants of the same type with identical values keep every signature, every stored bit, and the callback marshalling exactly as they are. The names follow a short fixed-width style (`TUT_SWIPE`, `TUT_PEEEK`, `TUT_HAMER`, `TUT_FREZE`, `TUT_MERG2`, `TUT_ANCHO`, `TUT_STRIC`). Some spellings are odd and the reason is unclear to me. I will use whatever names end up in `ConfigData` consistently and won't rename them here. The unlock ids get fuller names such as `UNLOCK_PICKAXE`, `UNLOCK_MERGE_PRIO` and `UNLOCK_SIZE16`. -2 becomes `UNLOCK_PICKAXE` even though its scene is "tut_unlock_hammer", and it chains to `TUT_HAMER`.

The edge cases are about exact values. Every constant must equal the literal it replaces, or a player's stored progress would reopen or hide tutorials. The fallback to "tut_merge" stays as the default branch. `UNLOCK_UNDO`, `UNLOCK_LINK`, `UNLOCK_STRICT` and `UNLOCK_MERGE_PRIO` appear in the close chain but have no branch in the scene mapping. That matches today's behaviour and I'm not changing it. How those popups get their scenes still needs a look. The order of the if/else chains also stays put.

Beyond `Main`, `ConfigData` needs the constants, unless some already exist there. Any other file that passes these raw numbers, such as the tutorial sequence, whatever sets `tutorialIndex`, or debug menus, should probably switch too. Otherwise the numbers live in two places again. A project-wide search for the literal values and for `tutorialShouldBeShown` and `showTutorialPopup` callers will find them.

A test should pin each constant to its old numeric value and check that the positive ones are distinct single bits. It should also confirm that the scene chosen for each id matches the previous mapping, including the "tut_merge" fallback for an unmapped id. Finally, closing each unlock popup should still open the same follow-up tutorial: pickaxe to hammer, freeze to freeze, undo to undo, merge priority to tap, anchor, strict and link.